Tests against the database have no way to seed their own rows. They run on whatever the database happens to hold, so they cannot be repeated. The tests need a shared way to load prepared SQL data files before they run, including scripts with several batches.

This helper class in the tests reads the connection string from the "add" element of Other.config in the base directory. Nothing loads test data, so every test that touches the database inherits its state. I want each test to run a SQL script kept under a data folder next to the binaries. Scripts written for SQL Server usually separate batches with GO. That is a client-side separator, not T-SQL, so sending the whole file in one call would fail. I split the text on lines that hold only GO, ignoring case and surrounding whitespace, using multiline mode so ^ and $ match at line ends.

Each batch goes through DataAccess.ExecuteNonQuery with ConnString. That means the production DBACCESS layer, which I assume takes a connection string and SQL text. It is worth a check. Batches that are empty or only whitespace, such as a trailing GO, are skipped. A GO inside a longer line is not a separator. The data files need copying to the output directory. A test should load a file with two batches and confirm both took effect.